With one log file per day, the OverWrite setting never takes effect at startup. A restart days later appends to an old file of the same day name. It should be cleared then, while a restart on the same day keeps appending to today's log.

Right now, when OnePerDay is set, the constructor only builds OpenFile from GetDtFileName and leaves OverWrite to checkDateChange, which acts only when the date changes while the logger is running. The day-suffixed name can repeat, though. The test expects a file left from a week earlier to keep the same name, so a fresh start picks up that old file and appends to it even with OverWrite on. The fix is to check at construction as well. If OverWrite is set and OpenFile already exists with a last-write date other than today, I delete it with myFile.Delete.

Comparing against DateTime.Today is the key condition. I can't delete whenever the file exists, because a second restart on the same day would then wipe that day's entries. The test should pin down both sides. After a same-day restart with "again", the earlier " - four" line must still be there. After setting the file's write time seven days back, a restart must leave " - next week" as the single line. I also update the comment so it says construction handles the stale file and checkDateChange handles the next day's file.